In the Health arena, pushback after a collision only works for one case: the player moving down and to the left. When the player comes at the centre from another direction, for example up and to the right or straight up, the bounce sends it the wrong way. Bots are worse. When they hit the centre they keep going the way they came. When they run into the player they are pushed back along the player's stick instead of their own heading. Every pushback should send the mover back against its own direction of travel, whatever signs that direction has.

In Movement, the pushback direction comes from the stick for the player, negated. For bots it is xVal/yVal as they are, without negation. OnCollisionEnter2D goes further and reads the stick even when the component drives a bot, so a bot hitting the resting player gets a zero or unrelated force. The normalisation then compares the two axes times 12 as signed values, not sizes, and divides by that axis. It also sets the chosen axis to a plain 1. As a result, a negative direction either picks the wrong axis or has its sign cancelled and flipped. That is why the existing test with start (3, 4) and stick -0.6 -0.8 passes: its negated stick is positive on both axes.

My fix keeps the structure and corrects the signs. Bots use -xVal/-yVal both in the collision handler and in the pushback step. The axis comparison uses absolute values. The larger axis becomes Mathf.Sign of itself, and the other axis is divided by the absolute value of the larger one, so the ratio and both signs survive. With both axes zero the division still gives NaN, and the existing zero flags are what overwrite it. SpinMovement has the same pushback logic, and it probably needs the same fix so the Rpm arena behaves consistently.

The test should pin down three things. A bot placed beside the resting player must get a negative xForce after contact and move back past its contact point. A bot sent at the centre from below must bounce back to a y between -8 and -7. The player started from (3, 4), (-3, -4) and (0, -5), each with the stick pointing at the centre, must end 7 to 8 from the origin and 2 to 3 from its start. That last check shows the bounce went back the way it came and not to some other point on the ring.